Today the request component passes any finished response on as text, even when the server answers with an error status such as 404. Subscribers then get an error page or an empty body as though it were real content. A non-success response should reach subscribers as an error carrying the request state, the status and the message, as other failures already do. A test should cover it.

In RxHttp's completion handler, the Queued, Processing and Finished states all push resp.DataAsText through requestSubject.OnNext. Anything that finishes with a response therefore counts as success, whatever its status code. A missing asset on the backend comes back as a normal text emission, so callers cannot tell it from real content. The default branch already reports failures as errors, with the state and, when a response exists, its status and message. So for Finished I only emit text when resp is non-null and resp.IsSuccess, and otherwise jump to default. That reuses the one error format instead of building a second one. The null check matters because the fall-through states may arrive with no response. I also update the doc comment to say only successful responses are emitted.

For the test, U2 already has a good url and a refused connection. I add a third RxHttp pointed at a path under Backend.AssetsUrl that is not in the store, wait until all three results arrive, and assert that the error message starts with "Finished : 404". That pins down both the state and the status in the message text.